The GvG network test only covers a bare start with no prior entry. It never checks the real case: the player has entered and is connected, the line drops and the lobby is lost, and then the network component is added. That path should reconnect and end in the chat room. The test should cover it.

Today GvGNetworkEndsInTheChatRoom starts the host with enter: false and attaches a GvGNetwork straight onto a new "Net" GameObject. That only proves a fresh connection from nothing. In real play the entrance has already connected, so the question that matters is whether adding GvGNetwork after the line has dropped starts a new connection and reaches the chat room. I want the test to start normally and run for a second. Then it should drop the connection through the host's "disconnect" command, the same one the map tests now use in place of sending OnConnectionFail by hand. After that it should run long enough to settle and assert that PhotonNetwork.insideLobby is false, so we know the drop actually happened.

Next the test adds the component with the "add Net GvGNetwork" command rather than AddComponent, so it follows the same command path as the other tests. After half a second it should still assert inRoom and a room named "chatroom". Asserting the lobby state before the add is what makes this a real reconnection test and not a leftover connection. The wait of 5 after disconnect is probably more than enough.